The IBEM measurement has no way to get its sweep and FFT MAC engines, or the results managers and set-up assistants that depend on them. Without these it cannot acquire or report data. The host application should be able to link a measurement to those engines after creating it, passing the application name and the assembly.

Today the measurement keeps fields for the sweep and FFT MAC measurements (m_sweepMacMeas and m_fftMacMeas), their results managers and two SetupAssistant instances. Nothing in this area fills them, so code that uses them has nothing to work with. The engines come from a MacFactory that MacMetaFactory.Create supplies. CreateMeasurement needs a type name, the application name and an assembly, and only the host has the last two. So I will add a public method that the host calls once the measurement exists, rather than trying to build everything in the constructor. The results managers need _dataDictionary, _messageServiceRef and the array managers, and those are probably ready only after construction.

The method first creates both engines, casting them to IbemSweep and IbemFFT. It then builds IbemSweepResultsManager and IbemFftResultsManager from them, and finally the two set-up assistants around this measurement. The sweep manager takes the GetArrayManagerMeas variants and the FFT manager the GetArrayManagerMac ones. That asymmetry is worth a second look before I settle on it. The host code probably needs to change to call the new method. A test should check that after the call all six members are non-null and that each is bound to the correct engine.